The Android app no longer builds against the updated shared domain library, whose enums now use different member names. In the overlay view, annotations are matched by comparing their Type string with an enum name, so the old names break the build. Until the app is updated, HTML, link/email and video overlays won't be set up.

The overlay view dispatches on _annotation.Type by comparing it with OverlayType member names through ToString(). Today it checks Html, then Web, Email or Mail, then Video. The domain OverlayType now has lowercase members: html, link, email, video and, elsewhere, toc. Because the comparison is on the name string, the casing is part of the contract, so an annotation's Type now has to read "html", "link", "email" or "video" to match. Probably that is the form the data already takes, but it still needs a look. There is no Web or Mail member anymore, so the link branch collapses to link or email. I end up testing email twice there, which is redundant and worth cleaning up. I'm keeping the string comparison instead of parsing into the enum, to stay consistent with the reader code, which uses the same pattern.

The same rename pass has to cover the rest of the app: Screens, PdfLinkTypes, LoadStatusChangeType, AnalyticEvents, AuthProviders, TransactionState, PagePresentationModes and IssueFileItemTypes. The HtmlAnnotation type the overlay deserializes into lives in Domain.Annotations, so the imports probably need checking. A test should confirm that annotations typed "html", "link", "email" and "video" each reach their intended branch, and that the old capitalised names do not.